In AddRunTimeEvent, the call that looks up the user's sub and passes it the column name and row number is written out twice: once for mouse clicks and once for keyboard selection changes. Keeping two copies means a fix to one can be missed in the other. The two paths should share one invocation, with behaviour unchanged.

AddRunTimeEvent wires two handlers. CellClick fires the sub when e.RowIndex is at least zero. SelectionChanged covers keyboard navigation and fires only when the grid is Focused, CurrentCell is not null, and MouseButtons is None. Both handlers repeat the same expression: they look up b4p.htSubs[subName], cast it to b4p.del2, and call it with Columns[col].Name and the row formatted through b4p.cul. Only the column and row sources differ.

I will pull that call into a local Action<int, int> that takes the column and row indexes, and have both handlers call it. A separate private method would need subName passed in or stored on the instance. A local lambda captures it from the enclosing call, which fits because each call to AddRunTimeEvent binds its own sub. The lookup still happens when the event fires, not at wiring time, so timing stays the same. The guards stay in the handlers. A test should check that a click on a data row and an arrow-key move each invoke the sub once with the same column name and row string as before.